The query builder's minimum-property-count rule no longer matches the filter-configuration enums. The members it names, such as `FilterType.GadgetFilter` and the `ListOnly`, `GraphOnly` and `PivotGridOnly` gadget types, are not the current ones, so the rule no longer builds. Gadget queries must still be rejected when they have fewer than two properties, except for the display types that are allowed to have fewer.

This rule casts `QueryModel` to `Query` and checks its `FilterType`. If the filter is a gadget filter, the display type is not one of three exempt types, and `WorkingQueryPacket.QueryProperties` has fewer than 2 entries, it returns `new ValidationResult(false, Message)`. The filter-type and gadget-type enum members it uses have been renamed in the business entities, so the references have to change. The gadget filter value is now `FilterType.Gadget`. The exempt display types I will reference are `GadgetType.Grid`, `GadgetType.Map` and `GadgetType.Production`. I am keeping the condition the same shape and only swapping the names, because the `< 2` threshold and the message are unchanged.

The sibling rule that checks the first property uses the same exclusion set. It must be updated the same way so the two rules agree on which gadgets are exempt. The view model and user controls that use `Mode`, `FilterType` and `GadgetType` need the same renames as well.

A test should cover four cases. A `Gadget` query with a non-exempt display type and one property should fail with `Message`. The same query with `Grid`, `Map` or `Production` should pass. A non-gadget filter type should pass. A query with exactly two properties should pass.